The discovery client always sends its request to the broadcast address while a network is available, so it cannot be pointed at one specific host. One case is a discovery server on the same machine, which a test uses. Callers need to choose the destination of the request, and existing users should keep broadcasting by default.

Today SendDiscoveryMessageRequest checks NetworkInterface.GetIsNetworkAvailable(). When a network is present, it sends the DiscoveryRequest bytes to a new IPEndPoint built from IPAddress.Broadcast and m_serverPort. The port is configurable through ServerPort, but the address is fixed. A test that starts a server in the same process and wants the reply to come back over loopback has no way to ask for that. It has to depend on broadcast delivery, which may not reach a local listener on every machine or network setup. The else branch, used when no network is available, is a separate path that I don't need to change.

I'll add a field that starts as IPAddress.Broadcast, exposed as a plain get/set property named BroadcastAddress, to match the existing StopAfterFirstResponse and ServerPort style. A constructor parameter would break callers. A property with that default leaves current behaviour unchanged. The networked send then uses the field in place of the constant. Setting it to null would probably fail in IPEndPoint, so I'll leave that to the caller. The discovery test should set client.BroadcastAddress to IPAddress.Loopback before Start and confirm that the DiscoveryReply carries the payload the server builds.